Under Mono, the audio player fails when it sends MCI commands that expect no reply: stop, close, open and play pass a null reply buffer to mciSendString, and Mono's marshalling of that ByVal String parameter fails on Nothing. As a result, sounds requested through the SA_AudioPlay service's Play command can fail to open or play, and the cleanup of a previous alias can fail quietly. The player should issue these commands so that they work under Mono as well as under .NET, with playback otherwise unchanged.

Today clsPlayer plays a file in a fixed sequence of mciSendString calls on an alias: stop and close any alias left open by an earlier play, then open the file under the alias, then play it. The wait for completion runs only if riValue from play is 0. At the end it stops and closes the alias again. Each of these calls passes vbNullString as lpstrReturnString with a length of 0, because no reply is wanted. Under Mono, marshalling a ByVal String that is Nothing through this Ansi Declare fails. The stop and close calls sit inside Try blocks that swallow exceptions, so a failure there goes unseen. The open and play calls have no such guard, and a failure there breaks playback.

The fix is to pass an empty string instead of vbNullString. The uReturnLength argument stays 0, so MCI still writes no reply into the buffer, and the behaviour on Windows .NET should be the same. I could instead overload the declaration with an IntPtr reply parameter and pass IntPtr.Zero. That would add a second declaration only to serve callers that want no reply. The empty string is the smaller change. I'll add a comment next to the Declare so that nobody later "tidies" the calls back to vbNullString. Calls that do need a reply, such as the length query, already pass a real buffer and should stay as they are, but I'll check that each one has a buffer that matches its length argument.

A test should check that Play under Mono opens and plays a file and that the completion callback still fires. It should also check that a failed length query still reports completion at once, and that replaying on the same thread clears the earlier alias.